In the library song list, I can't drag several songs at once. When I select multiple songs and then press on one of them to start a drag, nothing gets dragged. I have to press on an unselected row, and that wipes out my selection unless I hold Shift. Pressing on any selected song should drag the whole selection.

Today `librarySongList_PreviewMouseLeftButtonDown` resets `_startDragItem` to null. It then walks up the visual tree to the `MyListViewItem` under the pointer and records the drag origin only when that item is not already in `librarySongList.SelectedItems`. So a press on a selected row leaves `_startDragItem` null, and no drag can begin from the selection the user built. A press on an unselected row does record an origin, but it clears the selection first unless a Shift key is down. The guard mixes two things: whether to track a drag, and whether to change the selection.

I'll separate them. Any press that finds a row sets `_startDragItem`. Only if that row's `IsSelected` is false do I clear the selection (when Shift isn't held) and select it. A press on an already selected row leaves the selection alone. Checking the item's own `IsSelected` reads better than searching `SelectedItems` for the container.

The other list that has the same preview handler has the identical guard and needs the same fix so both behave alike. A test should pin down three cases. A press on a selected row keeps every selected item and sets the drag origin. A plain press on an unselected row replaces the selection. A Shift+press on an unselected row adds to the selection.